When saving an edited calibration file to a path that cannot be written, such as a directory that does not exist, the save reports failure. The file object should still consider itself modified afterwards, so that unsaved edits are not silently treated as saved. This should hold for both the global metadata files and AMDB files, and it needs a regression test covering both.

The risk is that SaveFile clears the modified state before it knows the write has succeeded. If that happens, a caller that checks IsFileModified after a failed save would see false and could drop the user's edits without warning. Only the test file is changing, so I expect the save paths in ACDBMetaFile_Global and ACDBMetaFile_AMDB to already keep the flag set on failure. I will still check them. The test's job is to pin that behaviour down so a later refactor cannot reset the flag too early.

For a target that is sure to fail, I build a path inside a freshly named directory under the temp folder that has never been created. A Guid in the directory name avoids collisions, and nothing needs cleaning up. For the global file I open a generated file and make a real edit with SetCalData, which must succeed. I then assert that SaveFile returns something other than SUCCESS and that IsFileModified still reports true. For the AMDB case I write a file with a built-in chunk, create the instance through ACDBV3File.CreateInstance, and assert that result is SUCCESS. I then change the chunk with SetAMDBData and make the same two assertions. I only assert "not SUCCESS" instead of a specific error code, because the exact failure result for a missing directory is not the point of the test.